In TweenShake's WAVE mode, the shake does not behave like a smooth wave. The sine is fed a value meant as degrees but evaluated as radians, so the oscillation runs far too fast and looks like jitter instead of a wave. Each unit of shake_offset plus factor times speed should be one full, smooth cycle.

In the WAVE branch, I compute f as factor times speed, then build shake from Mathf.Sin of 360 times each shake_offset component plus f. The 360 shows the intent is one full turn per unit of phase. But Mathf.Sin takes radians, so each unit of phase really sweeps 360 radians, about 57 cycles. The result aliases against the frame rate and reads as noise. Converting with Mathf.Deg2Rad keeps the 360 factor and the degree-based intent readable and makes each unit of phase exactly one period. Multiplying by 2π directly would do the same, but keeping 360 with Deg2Rad stays closest to how the line is already written.

Per-axis shake_offset still desyncs x, y and z, now as a fraction of a cycle, which is probably what was meant. The amplitude stays within −1 to 1 as before. The random branch is untouched. A test should check that shake repeats when offset plus f increases by 1, and that a quarter-unit phase with zero offset gives a value near 1 on each axis.